In the dreams mini-game scene that is built in code, clicking a dream button or the confirm button does nothing. Nothing reacts to the clicks, so the game cannot be played. Clicking a dream should select it, and clicking confirm should submit the choice.

The scene setup creates the dream buttons through DreamButton. Each prefab gets a UnityEngine.UI.Button, a UIButtonStateController and a DreamsGameButton, and is parented to the top or bottom row. Nothing hooks the Button's onClick to anything, though. The game's confirmButton is never wired to game.ConfirmButtonPressed either. In an authored scene those persistent listeners would probably be set in the inspector. Building the scene in code skips that, so clicks reach no handler.

I'll add the listeners where the objects are created. In DreamButton, after parenting, I subscribe the Button's onClick to that same object's DreamsGameButton.Selected. In the scene setup, after the button arrays exist, I subscribe confirmButton.onClick to ConfirmButtonPressed. Doing it at construction keeps the wiring in one place. It also avoids adding listeners later from game code, which could register them twice. I still need to check that Selected and ConfirmButtonPressed are public parameterless methods that fit UnityAction, and that confirmButton is assigned before this point. A test should invoke onClick on a dream button and on the confirm button and check that the matching handler runs once.